The JOBS table in the PayData typed dataset has no per-row flag, so a user cannot mark individual jobs (for example, by ticking them in a grid) before acting on a subset. Each job row needs a boolean column named CHECK that starts out empty, can be set to true or false, and can be read or reset from code through the usual strongly typed accessors. The rest of the table and existing callers should keep working as before, with the new flag living on every JOBS row the dataset already builds.

Today JOBSDataTable builds its columns in InitClass, starting with OP_CHAR, then OP_NAME, SCHETNAME and the rest. InitVars re-binds the private column fields by name from base.Columns, and JOBSRow exposes each column as a typed property plus Is…Null and Set…Null helpers. Nothing in the table can carry a yes/no selection state, so any UI that wants checkboxes per job has no bound field to use.

I will follow the generator's existing pattern instead of keeping a side collection of selected rows. The selection state then travels with the DataRow, binds directly to a grid checkbox column, and is kept by the dataset's normal change tracking. Concretely, I add a columnCHECK field, a public CHECKColumn accessor, a name lookup for "CHECK" in InitVars, and creation in InitClass as typeof(bool), added to base.Columns ahead of OP_CHAR so it is the first column. On JOBSRow I add a CHECK property that casts this[CHECKColumn] to bool and, on InvalidCastException, throws StrongTypingException with the same Russian "value is DBNull" message style the other accessors use. I also add IsCHECKNull and SetCHECKNull.

The main edge case is DBNull. The column has no default value, so new rows and rows filled from the database have CHECK null. Reading CHECK before it has been set throws, so callers must check IsCHECKNull first or set a value when they create the row. Putting the column first changes column ordinals, so any code that indexes JOBS columns by position, or that loads data into the table by position, probably needs a look. Because CHECK is a purely client-side column, the table adapter's fill query or mappings, and any matching schema definition for the dataset, may also need updating so the typed code and the schema stay consistent. The accompanying files likely cover that.

A test should confirm that a fresh JOBS row reports IsCHECKNull as true and that reading CHECK then throws StrongTypingException. It should also set CHECK to true and to false and read each value back, call SetCHECKNull and see the null state return, and check that JOBS.Columns["CHECK"] has DataType bool. Finally, it should confirm the existing string columns still read and write as before.